The dictionary's method for removing a used level-3 word is called deleteToList. The name is misleading, because it removes from the list of remaining words rather than adding to anything. It should be renamed so callers and the nearby comments read correctly, with behaviour unchanged.

Today `deleteToList(int level)` removes the last-picked index `pos` from `wordsLeft`, and only when `level` is 3. "To" suggests an insertion or a transfer, which misreads what the method does. The comment next to the level-3 pick also refers to the method by this name. That comment explains why `pos` is shared static state and why a pick and its removal must not be interleaved with another level-3 pick. So I am renaming to `deleteFromList`, which matches the `Remove(pos)` call. I am not redesigning it, for example by passing the picked index explicitly. That would fix the shared-state hazard the comment warns about, but it is a separate change with its own risk.

The body stays the same, including the level-3 guard and the fact that a repeated call without a new pick does nothing. I will update the comment to the new name. The call site in the board code that places a word after `palabraValida` must also be updated. I will search the project for any other callers, since a missed one breaks the build. No new test is needed beyond existing behaviour, though a test could confirm that a level-3 placement still shrinks `wordsLeft` by one.